When the user confirms fixing an appointment or a party from an individuazione and no customer gets created, the outcome is still set and the follow-up work still runs. Deleting a note refreshes the lists before the delete has finished, so the deleted note can still appear. Both flows should behave consistently.

In the two confirmation callbacks, the code calls SaveClienteFromIndi(obj) and then marks the individuazione with IndividuazioniEsito.FissatoAppuntamento or FissatoParty and starts a Task.Run. It does this whether or not a cliente came back. SaveClienteFromIndi can probably return null when it can't build or save the customer, and I still need to check its body for that. If it does, we record an esito with no customer behind it. I'll return early when cliente is null, so nothing changes and the background task doesn't start. I am not moving the null check into SaveClienteFromIndi, because each caller decides what to skip.

In ExecuteDeleteNota, DeleteItemAsync is called without being awaited. Refresh() and the "nota eliminata" alert can therefore run before the delete completes, and a failure never reaches the catch. I'll make the method async void and await the delete. That is acceptable for an event-style command handler because the try/catch wraps the await. A test should check that Refresh sees the note already gone, and that a null cliente leaves the esito unchanged.